The node constraints sample page (Pages.Nodes.NodeConstraints) has no tests. The page has checkboxes that set or clear individual NodeConstraints flags on the selected node. Some of these flags also change what the selector draws: its resize and rotate handles, and whether thumbs are hidden. Nothing checks that ticking or unticking a box really changes the selected node's constraints, or that the selector's handles follow those changes. Regressions in this page would go unnoticed. We want bUnit coverage that exercises each box and confirms both the node state and the visible selector thumbs respond correctly.

The test class already drives other sample pages with BunitContext. For example, one test clicks a handle with MouseDown and asserts on diagram.Nodes. The NodeConstraints page still needs coverage. From how the page is used, I expect it to render a diagram in which clicking g#node3 selects a node. It should also render checkboxes whose value attribute is a NodeConstraints member name, and the first checkbox is probably EnableSelectorThumb. I should confirm that by looking at the page before I rely on it.

I'll write two tests. The first is a theory over a set of flag names: AllowDrop, Delete, Drag, HideThumbs, InConnect, Inherit, OutConnect, PointerEvents, ReadOnly, ResizeEast, ResizeNorthWest, Rotate, Select and Shadow. It selects node3, grabs the node from SelectedItems.Nodes[0] on the SfDiagramWasm instance, and parses the flag name with Enum.Parse. Then it calls Change(true) and Change(false) on input[value=flag] and asserts that HasFlag flips each time. Going through the theory beats hand-writing one test per flag, and parsing the name ties the checkbox's value to the real enum member. I still need to confirm that every name in the list has a matching checkbox on the page.

The second test covers the rendering side. It first checks that the group's rect is filled yellow, which is a cheap check on the page's initial template. It then selects node3 and expects exactly 9 .e-thumb elements. Clearing Rotate and ResizeEast should remove the #Rotate and #ResizeEast handles. Setting HideThumbs should remove every thumb, and clearing it should bring them back. Last, it unticks the first checkbox (EnableSelectorThumb) and expects no thumbs at all. That step pins down that a selector-level option and the node flags combine. The count of 9 depends on the default constraints and handle layout, so if defaults change this test should fail loudly, which is what I want.